Building the e-way bill vehicle update payload fails with an invalid cast exception when a document's transport info has no vehicle number or no transporter document number stored (the column is DB null). These fields are optional. A missing value should leave the field empty so the rest of the payload still builds.

In mileWayVehicle the constructor reads D.TransInfoRow["VEHICLE"] and D.TransInfoRow["TRANSDOC"] with a direct (string) cast. When the row holds DBNull.Value, that cast throws, so the whole vehicle update aborts over a field that is optional. The code already treats TRANSDATE as optional by checking against DBNull.Value before casting. I could repeat that if-block for each string column. A soft `as string` cast is shorter, though: it yields null for DBNull and still passes real strings through. A null leaves the property unset, which matches how the date is handled.

The same hard casts appear in the milBill builder and the Bill builder in the Dorleno namespace. Those need the same fix for VEHICLE and TRANSDOC. DISTANCE there should also be read as a nullable int.

VEHICLETYPE is still a hard int cast here, and so are the ewb number parse and the other reads. Those are left alone. A test should build the vehicle payload from a row with DB-null VEHICLE and TRANSDOC and check that no exception is thrown and both fields come out null. A second row with real values should check that they still pass through unchanged.